Resting at the end of a day does not always keep what the player did in the almanac. When the day just survived is not a new survival highscore, almanac-related changes, such as selling one of an owned item, are probably lost on reload. Almanac progress should be kept on every rest, whether or not the highscore was beaten.

In BillScript, the rest path checks whether the day just survived beats the stored highscore. If it does, it sets Util.survivalHighscore to currentDay - 1 and saves it through LocalData. The call to AlmanacManager.saveAlmanacData sits inside that same branch, so almanac data is written only when a new highscore is set. The existing test never caught this because it started with no highscore, so every rest set one. The fix is to move saveAlmanacData out of the highscore branch so it runs on every rest, just before the fader ends the scene. I keep the highscore save conditional, since a lower day must not overwrite a better record. Saving the almanac unconditionally should be harmless, because it is already called on the highscore path.

The test needs a case where the highscore is not beaten. I seed survivalHighscore=10 with currentDay=3 and assert that survivalHighscore stays "10" after resting. Before resting, the test clicks almanacItem_20 and then the spot at 400,310, which probably confirms selling or using one of the two copies of item 20. It checks that the displayed count drops to 1. After resting, the saved itemAmount_20 should be "1" and coins should be "32" instead of "12". That pins down that the almanac action persists even when no new highscore is set.